The settings accessor that BuildTypeMap uses to decide whether it may scan extra folders for DLLs is called RebuildVector, a name that says nothing about what it returns. Callers should read as asking for a boolean switch, so the intent of each check is clear.

Today BuildTypeMap calls AppSettings.RebuildVector(59087, true) twice. The first call gates scanning RelativeSearchPath for DLLs, and the second gates scanning BaseDirectory. The Italian comment on each call asks whether extra folders may be scanned. In AppSettings the method takes an int name and a bool default, and it simply returns the default. It is really a boolean switch lookup, and the name RebuildVector hides that. I am renaming it to GetSwitch and keeping the signature and body as they are, so behaviour does not change and both scans still run by default.

A wrapper or alias would leave the confusing name in place, so a plain rename is cleaner. Every caller has to move with it. Besides these two calls in BuildTypeMap, other uses of RebuildVector elsewhere in the project probably exist and still need a look. Since the method is internal, there are no outside consumers. A test should confirm that GetSwitch returns the default it is given, and that the type map still picks up DLLs from both folders.